In the DALDARA 22 and 23 bar-colouring modes, a bar whose close lands exactly on the lower reference level gets no colour. In mode 22 that level is PLmn; in mode 23 it is MnTK. When the lower level sits below the upper one, such a bar is left with the default look instead of a band colour. A close that touches the lower pivot or line should read as inside the band and be drawn gold, like any close between the two levels. Bars on an exact boundary value should never drop out of the colouring.

The mode 22 block has three bands against PLmn and PLmx, and mode 23 has the same against MnTK and MxTK. The gold plots AA9/AA10 and AA15/AA16 test the close strictly on both sides of the band. The comments next to them say why this leaves a gap. The lower-band plots use a strict less-than against the lower level, which is probably true of AA5/AA6 given the comment. The upper-band plots catch a close on the upper level through greater-or-equal. So a close exactly equal to PLmn, or to MnTK, matches no plot when the lower level is below the upper one, and the bar stays uncoloured. The existing comments even call this out.

The fix I want is to make the lower bound of the gold plots inclusive, moving from greater-than to greater-or-equal on PLmn and MnTK. I keep the strict less-than on the upper level. Loosening the lower-band plots to less-or-equal instead would also close the gap, but it would paint the boundary close in the lower band's colour. The request is gold. Keeping the upper bound strict matters too: a close equal to the upper level still goes to AA7/AA8 or AA13/AA14, so no bar is drawn twice. When the two levels are equal, greater-or-equal and strictly-less cannot both hold. Gold stays empty, and the upper-band plots keep colouring a close on that value blue. That matches the existing note about DD equal to DD1.

The stale comments claiming the boundary bar is uncoloured have to be rewritten to say it is gold. The same change is needed in the sibling indicator files that share this logic, including the variant keyed on modes 2 and 3. A test should check several cases. A close equal to the lower level, below the upper, yields exactly one gold plot, chosen by Closeup or CloseDn. A close equal to the upper level still lands only in the upper band. When the two levels are equal, the gold plots stay empty.